The UI tests for the expedition, webserver and automat buttons are unreliable. A message box raised while an expedition dialog is being driven never gets answered, so the test hangs. A failed assertion inside a dialog callback surfaces as a timeout or a crash instead of a readable failure. Tests that wait a fixed number of seconds for a result box pass or fail depending on machine speed. The webserver pairing test calls handlers that may open dialogs, and nothing answers those. I want these tests to finish deterministically and to report what actually went wrong.

Today the `Klik` helper starts one 100 ms WinForms timer on the UI thread. Each tick sets a `busy` flag and walks every visible form. It answers `MessageBoxForm` instances and records their text, picks the last serial number in a `SerialNumberSelectDialog`, and hands any other form to the caller's `dialog` callback. The trouble is the callback. The expedition callbacks type codes, call `ExpeditionSearchInputKeyDownWrapper(...).Wait()` and press OK. If any of that opens a modal box, the nested message loop keeps firing ticks, but `busy` is still true. Every tick returns early, the box is never answered, and the test sits until the 60 s timeout.

I'll split the work across two timers. The first answers message boxes and serial-number dialogs on every tick, with no busy guard, so it keeps working while the second is stuck inside a dialog. The first also skips the main form `F` explicitly. The second, at 150 ms, looks only for a visible `ExpeditionCheck` or `ExpeditionPicking` and runs the callback once under `busy`. Any other unexpected form is cancelled and its `Name` is added to the returned messages, so a stray dialog shows up in the result instead of blocking. If the callback throws, I record the message and cancel the dialog. That way the test fails with a message rather than an exception escaping a timer tick.

The `Assert` calls inside the callbacks also have to go. An assertion failing on the UI thread inside a tick leaves the modal open and the click task never completes. In the expedition check and picking tests I'll capture the label text, the remaining row count, the OK flag and the KOD-A total into locals. I'll assert on them after `Klik` returns, in the check test after the `finally` that resets `ChkExpeditionFlexibeeUseVyrobniCisla`. For the picking test, the click probably returns before `ExpeditionPicking` is shown and closed. So the action itself polls until the form appears, up to 100 rounds of 100 ms, then waits for it to disappear. I also assert an empty message list with the joined messages as the failure text, so a stray box is named.

Fixed delays are the other source of flakiness. The webserver test button and the automat buttons show their result box some time after `Click` returns, probably because the handlers are async void. Rather than `Task.Delay(3000)`, I'll add a `zprav` count. After the action completes, `Klik` polls up to 600 times at 100 ms until that many messages have been collected. The other test file needs the same pattern for the Cyrilor multi-input, where loading continues after the dialog closes.

The webserver pairing test never used `Klik`, yet `picking_finish` probably triggers label creation that can show boxes. Its HTTP calls are plain awaits and must not run on the UI thread, or the handlers that marshal onto it would deadlock. So I'll add `naUi`: when it is false, the action runs via `Task.Run` while the timers still service dialogs. The final `HasPackages` assert then carries the collected messages. I'll also split the combined finish assertion into a status check and a body check, so a failure says which one broke.

Edge cases: the `zprav` wait stops after its bound, so a missing box leads to the content assertion failing rather than a hang. Both timers have to be disposed in the `finally` on the UI thread. The tests should pin down the result texts, the checked amounts (2 and 1 for the check test, 3 for order b), the single 5-unit KOD-A line over both orders with 3 rows in the picking grid, and that no unexpected dialog appeared.